The English-message helper returns text with its placeholders unfilled: the arguments callers pass are dropped. Separately, resource-manager lookup for common enums fails unless each value's name starts with "Common_". Both should work so logs and diagnostics read correctly.

The English-message helper takes a key and an argument list. It gets the "Application" manager from the ISAResourceManagerFactory service and calls GetMessage with the key and the en-US culture only. The list never reaches the call, so any placeholder text stays raw. The fix is to pass the list through to GetMessage, which probably already has an overload that takes arguments.

GetResourceManager(Enum) decides the resource manager from enumId.ToString(). That is the value's name, not the enum's type, so it only works if every value in a common enum is spelled with a "Common_" prefix. When a value lacks the prefix, the lookup skips _appResourceMgr and hits the debug assert. Renaming values to fit the check would be fragile. Testing enumId.GetType().Name for a "Common" prefix classifies the whole type at once.

The edge case is that any enum type whose name begins with "Common" now matches. I should check that no such type needs a different manager.

Tests should pin down two things. A formatted English message must substitute its arguments. A value from a Common enum must resolve to the application manager whatever its value name is.